The OQ100 import dialog has several rough edges. When the dialog opens and the initial check passes, the item tree stays empty until the user does something. Ticking "select all" before any list is loaded crashes. The import button can be clicked again while an import is still running. When a remote note or customer lookup returns an error, that error is ignored and the import goes on with bad data. For customers, follow-up notes are marked as imported remotely under the wrong identifiers, so the remote side never records them as done.

The load handler has a branch that closes the form when its precondition fails, but the other branch does nothing, so the OQ100 tree is never filled on open. That branch should call RefreshItemTree, the existing method documented as refreshing the OQ100 data tree. checkBoxAll_CheckedChanged loops over myDataGridItem.BindTable.Rows with no null check. The import handler already returns early when BindTable is null, because no list may be loaded yet. I'll add the same guard to the checkbox handler.

The import handler never disables bOk, so a second click during the DoEvents-driven wait bar can start another import over the same rows. I'll set bOk.Enabled to false once we know there is a bound table. Re-enabling is the harder part. I still need to check where the handler finishes and where bStop_Click or the error path ends up, so the button does not stay disabled for good. It may be fine if the form closes afterwards, but I have to confirm that.

HaoItemNote and HaoItemCust both report failure through a ref err string, and nothing checks it. The code goes straight to dsNote.Tables["aop_item"]. If there is an error, that table may be missing and the code fails with an unclear exception, or it quietly skips the row. Throwing new Exception(err) sends the message into whatever per-row error handling surrounds the call. The name-duplicate check earlier in the customer path reuses err. So before calling HaoItemCust I have to reset err to an empty string, or an old value could trigger a false failure. In the customer path it can't actually be non-empty at that point, since that branch throws, but the reset keeps the check honest. In the note path, err is a fresh local.

The mis-signing bug: after the save, the loop over itemuids calls FileUpDownStart(itemuuid), which is correct because those are the new local note ids. It then passes the same local id to HaoItemSign. Everywhere else, HaoItemSign gets the remote id (orgid comes from dr["item_id"]). So the remote notes are never signed. I'll keep a second list, remoteuids, filled with dr3["item_id"] right next to itemuids.Add, so both lists stay index-aligned. When signing, I'll look up the remote id by index. Using IndexOf is fine because local ids are newly generated and unique. A for loop would be cleaner, but it makes no difference here.

For testing: select-all with no list loaded must not throw. Opening the form should fill the tree. A stubbed service returning err should abort that item with the message. For a customer with several follow-up notes, HaoItemSign should get each note's remote item_id, not the local id.